Two command handlers in the Windows navigator UI throw a NullReferenceException instead of simply being unavailable. The remove-from-library check fails when the selected node has no parent. The clipboard command fails when it is invoked without a parameter. Both should quietly produce no action, so the UI doesn't crash.

The remove-from-library action's CreateAction compares selectedNode.Parent.LibraryId with the selected node's libraryId. It restricts removal to nodes whose parent carries that same library id. A top-level node has a null Parent, so the dereference throws before the comparison can reject it. The fix is to treat a missing parent as "not removable" and return null, which is the same outcome as a mismatched id. The clipboard command's CreateAction calls ParseClipboardActionStyle on the parameter before checking the data store, and the existing comment says a null parameter throws.

I'll return null for a null parameter before parsing. An unknown name should still throw, because that is a real programming error, while a missing parameter just means nothing to do. I'll update the comment to match. Tests should cover three cases: a root node with no parent gives null, a null parameter gives null even when a data store exists, and an unknown name still throws.